The over-budget check on commitments gives wrong answers when a commitment's visa line has no work item. The check only compares against budget lines with the same work item and the same budget department. So a line with no work item meets an empty budget and is refused as over budget, even though its plan has money left. Committed money under one plan is also split by department, so the totals do not match the way the budget is kept. The check should compare each account as a whole: year, plan, outlay year, outlay code prefix, source and account kind. It should not narrow by work item or department.

Today FrieActCheckOverVisaBudget sums two figures in one query, using the same filters for each. BudgetMoney is the bgtBudget lines of parYear and parOulYear, excluding kinds 1 to 3. VisaMoney is the actVisa lines of approved actMain rows (acmPassFlag '1'). Both sides match on plan code, outlay code (parOulCode plus '%'), source code and account kind. They also require IsNull(biz code,'') to equal parBizCode. The budget side then requires bgtDepCode to equal parDepCode, and the visa side requires M.acmBgtUnitNo to equal parDepCode. If VisaMoney exceeds BudgetMoney, the function returns a message. Otherwise it returns "".

The work item filter causes the bug. A visa line saved without a work item passes an empty parBizCode. The budget sum then only counts bgtBudget rows whose bgtBizCode is null or empty. Budgets are probably entered per work item, so that sum is often zero and the commitment is refused. The department filter has a similar effect. It ties the check to acmBgtUnitNo through IsNull(...,''), so a commitment with no budget unit, or one booked under another unit, is measured against a slice of the plan's budget rather than the whole plan.

One option is to make the two filters wildcards only when their parameter is empty. I don't want that. An item-less line would then see the whole plan's budget, while a line with a work item would see only its own item's budget and ignore item-less spending on the same plan. The two answers would contradict each other, and the plan could be overspent through the unitemized path. What I want is a single pool per account: year, plan, outlay year, the first two characters of the outlay code, source and account kind. Both sums use exactly those keys, so budget and committed money are always measured over the same set of lines. So I will drop the @parBizCode and @parDepCode parameters and their conditions from both subqueries. The kind 1–3 exclusion, the approved-only join and the outlay prefix match stay as they are.

I keep the signature unchanged. Callers pass many positional arguments, and parBizCode and parDepCode simply stop influencing the result, as parWorkUnitNo already does. I will rewrite the header comment to say this, including that a line without a work item still draws on its plan's budget, so nobody restores the filters later. The query still runs on parConn and parTrans, so rows written earlier in the same save are counted.

Some edge cases need care. An empty plan, source or kind still matches only empty values through IsNull(...,''), which is unchanged. Carried-forward budget rows inserted elsewhere with a bgtDepCode and bgtBizCode are now counted into the plan's pool regardless of those values. That is intended, as long as their bgtKind is not 1 to 3. The check now covers a wider pool, so an account where one department was over its own slice but the plan has room will no longer be flagged. I should confirm that no caller relies on per-department enforcement, and that will need a look at the save paths.

Tests should pin down a few cases. A commitment line without a work item, on a plan budgeted under work items, passes while the plan total covers it. Pushing the combined committed money past the plan total returns the over-budget message. Approved commitments from different budget units and work items under the same account add together. Budget lines of kinds 1 to 3 and unapproved commitments still do not count.